Dragging a label by its number on the waveform strip is unreliable. Because the number lets go of the mouse when pressed, releasing the button somewhere other than the label itself can leave the drag unfinished, with the range not updated. Even a plain click on the number, with no movement, can shift the range, because its start is recomputed from where the label sits on screen. A drag should move the range by exactly the distance the label was dragged and keep its length. It should finish wherever the button is released, and a click without movement should change nothing.

Right now `lblID_MouseDown` sets `ActiveMoveLabel` and `HandleMoveDown`, then sets `lblID.Capture` to false so the strip receives the moves through `fplLabels_MouseMove`. The drop is handled by `WaveFormLabel_MouseUp`, which is wired to `lblID`, `txtLabel` and the control itself. It computes the new start from scratch as `MSecsFromPixels(Left + HScrollBar.Value)` and clamps it between 0 and `MSecsLength - 1 - len`.

This causes two problems. With capture released, the button-up goes to whatever control is under the pointer. That is often the strip or a neighbour rather than this label, so `HandleMoveDown` can stay set and the move is never committed. And because the start is rebuilt from the label's absolute `Left`, any offset between where the label is drawn and the pixel its range starts at gets applied on every drop. A bare click with no movement therefore nudges the range.

My fix is to let `lblID` keep the mouse while its button is down. It gets its own MouseMove that repositions the label the same way `fplLabels_MouseMove` does, centred on the pointer, using `Parent.PointToClient(Control.MousePosition)`. On MouseDown I record `Left` in a new field `MoveStartLeft`. On MouseUp I return early if `Left` has not changed. Otherwise I shift the range by the pixel delta: convert the current `StartMsecs` to pixels, add `Left - MoveStartLeft`, convert back, and clamp as before. This applies the drag as a relative offset and never depends on the scroll bar or on how the label is aligned to its range. Capture now stays with `lblID`, so the MouseUp wiring on `txtLabel` and on the control itself is no longer needed and I drop it. I rename the handler to `lblID_MouseUp` to match.

I still set `ActiveMoveLabel`, and I need to check whether `fplLabels_MouseMove` or other strip code still relies on it, or whether it would now compete with the label's own move handler. The round trip through `PixelsFromMSecs` and `MSecsFromPixels` can lose a little precision. That is acceptable for a real drag, and the early return means a click never goes through it. The clamp at 0 and at the end of the file keeps the length intact at both edges. I also assume `Parent` is non-null whenever the number can be pressed.

A test should pin down four things. A click without movement leaves `StartMsecs` and `EndMsecs` unchanged. A drag of some pixels shifts the start by the matching milliseconds and preserves `EndMsecs - StartMsecs`. Releasing the button away from the label still commits the move and clears `HandleMoveDown`. Dragging past either end clamps the range inside the file.